The headset configuration code is hard to read and search. The completion-source property on the write configuration metadata is misspelled as "WriteConifgurationTcs". Loop variables use a field-like "_Device" style. The combined and per-device write outcomes are called "result1" and "result2". Nearby code also carries a misspelled "configuartion" parameter and bare numbers passed as status codes. I want consistent, correctly spelled names throughout, so that searching for "configuration" finds every use. The configuration read, write and reset behaviour, and every callback result, must stay exactly as it is today.

The write path first captures the task of WriteConifgurationTcs. In the classic DFU branch this uses a null-conditional. It then queues every device through WriteConfigurationMetaData.AddDevice and calls ClassicDFUStartConfigureNext, which only handles the device at index 0. The other branch writes each device in turn. It keeps a running outcome in result1 and the per-device outcome in result2. Those two feed the per-device callback and the summary callback, which reports the number of successful writes against devices.Count(). The reset path captures the same task, queues each device and marks it DeviceConfigurationRestoreDefaultReset. When ResetConfigurationToDefault refuses, it reports DeviceConfigurationWriteFailed. ClassicDFUStartConfigureNext completes the source with DeviceNotFound when the queue is empty, and it skips null entries.

The code is hard to follow for three reasons. The property name is a typo, so a search for "Configuration" misses it. "_Device" looks like a field rather than a loop local. "result1" and "result2" say nothing about which is the aggregate and which is the single device. I will rename them to WriteConfigurationTcs, device, combinedResult and deviceResult. The combinedResult name matches what the surrounding comments already describe.

I will do a straight rename and not restructure anything. These paths depend on subtle ordering. The task is captured before queueing because the queue chain may complete the source, and device state is set before SwitchToClassicDFU and put back to Idle only on failure. Any refactor would risk changing that ordering. I also considered keeping the misspelled property as a forwarding alias for compatibility. A second name for the same completion source would invite the two to drift, so I will rename outright and fix every reference in one go.

The property is used in several places. The metadata class declares it and nulls it in both the constructor and the clear routine. The setup code creates a fresh TaskCompletionSource for each change. The device event handler completes it with the reset result once the last device is removed. All of these, and the comments that spell the old name, have to move together, or the build breaks. Any other code that touches the property still needs a look, because a missed reference fails only at compile time, not silently.

I will tidy related spots in the same pass. The SetHeadsetConfigurationAsync parameter "configuartion" becomes "configuration". The read path's "result1" becomes "headsetConfiguration". The bare CallUpdateStatus arguments 5, 3 and 2 become casts of GlobalState.DoneVerify, EventUpdateType.ErrorType and EventUpdateType.CompletedType. That is only correct if those enum members really have the values 5, 3 and 2, so I need to confirm their declarations before relying on it. An explicit int cast on the result of ToSdkOperationResult in the timeout path also looks redundant. It can probably go, but only if the method's return type already matches the int the function returns.

Tests should pin down that behaviour is unchanged. For the non-DFU write, a sequence of ok, fail, ok should end in DeviceConfigurationPartialSuccess, and the summary should report 2 of 3. A sequence of fail, fail should give DeviceConfigurationWriteFailed. The per-device callback should fire once per device with its own result. For the DFU queue, an empty device list should complete the source with DeviceNotFound. A refused reset should still produce a per-device WriteFailed callback. The status updates sent after verify should keep the same numeric state and type values as before.